When I open the cleanup window on a backup whose clips have never had thumbnails made, the thumbnail column does not fill in properly as thumbnails get generated. The grid should show a placeholder for a clip without a thumbnail and replace it with the real first frame once that thumbnail exists, without needing to reopen the window.

The backup window fills the Thumbs cell by calling ImageProcess.GetThumbnail on the combined thumbnail path for each row. It does this whether or not the file exists yet, so a clip whose thumbnail is still being made probably fails at that point or shows nothing useful. I guard the call with File.Exists and fall back to nullImg. FsThumbnail_Added is then the single place that puts the real image in when the file appears. The later handler also has a problem. It sets the cell to Image.FromStream inside a using block on the FileStream. A stream-backed image needs its stream for as long as it is drawn, so once the stream closes, painting or reading pixels can fail. I read the image in its own using block and store a new Bitmap copy, which keeps the cell independent of the file and leaves the file unlocked.

The test uses fresh clips in a new folder so no earlier test has made their thumbnails. It opens Cleanup, confirms the folder, and waits on the first row's Thumbs cell. It asserts that the pixel at (96, 54) has nonzero brightness, which means ffmpeg's test frame is there and not a blank placeholder. Reading the pixel also exercises the copied bitmap. The test then cancels and waits for the window to be disposed.